The data-access helpers on the shared connection object `ElmeLin.cn` run against SQL Server with only a trivial check: that `ExecuteScaler("SELECT 1")` returns 1. Nothing else is checked against a real database: calling a stored procedure, filling a DataSet through an adapter, opening a reader, loading the personnel and backup-path lists, or binding combo and list boxes with `BindComponent`. Regressions in these paths would go unnoticed until a form breaks. I want tests that exercise each of them against a live SQL Server, with Persian text, and pin how binding keeps the user's selection.

Today the SQL Server test class has one real check: `ElmeLin.cn.ExecuteScaler("SELECT 1")` returns 1. The fixture already gives me `pDb.Execute` for seeding rows with positional `@p` parameters and a `Dialogs` helper that captures message boxes into `Texts`. So the plumbing exists, but almost none of the connection class's surface is exercised. These helpers build SQL and fill WinForms controls, which is exactly where mistakes hide: a wrong column alias, a connection left open, a selection reset on rebind. A mock cannot catch those, so the tests should run against the real server the fixture provides.

I plan two tests. The first covers the read paths. I seed `v_Users` with three Persian names, add one row to `___uBackupPath`, and create a small procedure `___Test_Users` that filters on `@min`. Through `CallSP` I pass a `SqlParameter` and its value separately, along with a byref return value, and read back the names at or above 2 in order. Then:
- `NewSqldataAdapter` should fill a table named "TBL" with all three rows.
- `NewSqldataReader` should report that it opened the connection and hand back a reader that reads the right user. The caller then has to close the reader and call `CloseConnection`. I do that explicitly so the later calls do not trip over a busy connection.
- `Fill_DsPersonel` takes a combo, a DataSet and a where clause. I check that its first table exposes a "Name" column holding only users above 1.
- `LoadLstBackUp` should put a `ClsCmb` into a `CheckedListBox` whose ID is the backup name and whose text is the date.

I wrap all of this in `Dialogs` and assert no message box appeared. Failures in these helpers probably surface as alerts rather than exceptions, so an empty `Texts` is the real signal that nothing went wrong quietly.

The second test is about `BindComponent`, which has two behaviours worth pinning.

First, its second argument is either a bare table name or a full query. With a bare name it should list the table ordered by the display column. I seed companies out of alphabetical order ("ج", "الف", "ب") so that sorting is visible. With a query it should pass the extra argument as `@p`.

Second, rebinding should keep the current index. When the list shrinks below that index, the selection should be held to the last row rather than dropped. I check this by selecting index 1 in the list box and rebinding with a tighter filter that leaves one row. That row should end up selected, and `SelectedValue` should be 5. I compare it as a Decimal after `CDec`, since the id column's exact type still needs a look.

The controls have to sit on a `Form`. Without a binding context, `DataSource` binding does not produce items or a meaningful `SelectedIndex`, so a bare control would give false failures. The ordering assertion on the bare-name form and the clamped selection are the edges most likely to regress. The happy-path index of 0 after the first bind is also worth asserting, so a bind that leaves nothing selected is caught.

Both tests use Persian strings on purpose, so any helper that loses Unicode through non-N literals or parameter types would fail visibly. I assume the fixture resets the database between tests. The procedure and seeded rows would otherwise collide, and that is worth confirming in the fixture before relying on it.